In the query-building code that joins KMList to STSLMHRMVirtualNetworkGroupRelation, the join mode is taken from the wrong JoinMode type, so the code does not bind to the kernel query API. The inner join should use the JoinMode that the kernel query classes expect, so that the code compiles and runs as intended.

The code fetches the DirPerson data source from the sender's query. It then adds STSLMHRMVirtualNetworkGroupRelation under the KMList data source, turns off automatic relations, and asks for an inner join. It links KMCollectionId to QuestionnaireId and keeps only rows valid now, using ranges built from SysQueryRangeUtil. The join mode is currently written as Dynamics.AX.Application.JoinMode.InnerJoin. The joinMode call on QueryBuildDataSource probably takes the kernel enum, Microsoft.Dynamics.Ax.Xpp.JoinMode, so the application-namespace qualifier points at the wrong type.

I only fully qualify this one enum reference. I don't add a using alias, because other names in the file may resolve into Dynamics.AX.Application on purpose. Other files are being re-qualified the same way, but in both directions: Args and SysDictEnum move to Dynamics.AX.Application, while Query moves to Microsoft.Dynamics.Ax.Xpp. So each reference needs its own judgment. A test should check that the built query inner-joins the group relation with both validity ranges.